When the detail message box (dlgMessageBox2D) is shown with Yes/No buttons, the No button can end up off the visible client area under Mono, so the user cannot see or press it. The No button must always be visible inside the dialog.

The existing test shows a "short" message with the detail form and YesNo buttons. It only checks the dialog types, the text and that clicking Button2 returns No. PerformClick works even when the button is laid out outside the form, so the test cannot catch the layout fault. Under Mono, a self-sizing FlowLayoutPanel probably wraps or pushes the buttons so that they fall outside the dialog. Also, the form's AutoSize still fights the explicit Size that modMessageBox2 computes. The layout fix belongs there: turn off WrapContents on the buttons' parent panel, and set AutoSize to False before assigning Size. Using WrapContents is less invasive than placing the buttons by hand.

For the test, inside the dialog callback I take Button2's screen rectangle and map it back into the form's client coordinates. I then assert that ClientRectangle contains the whole of it. Requiring full containment rules out a button that is only partly clipped. I capture this value before PerformClick, while the form is still laid out, and assert it after the dialog returns.